Packet types in the communication layer are written as bare numbers, for example the device info request built as type 6 when polling for slave devices. Code and comments also carry typos. The values should use the named packet types so the intent reads clearly and stays consistent across connections.

In the polling loop, the code locks the bus and builds a device info request. It does this with `new Packet(6)`, then initialises the header, appends a single byte of 1 and updates the length. Nothing in that line says the 6 is a device info request. Elsewhere in the project the same request is written as `0x06`, and the result checks compare against 31 and 33. So the meaning lives only in the reader's memory, and one connection class could drift from another. `PacketType.DeviceInfoRequest` already exists next to `DeviceInfoResponse` and `DebugMessage`, so I use the named value. I am not adding a local constant.

This is only a readability change. The byte on the wire has to stay 6. I still need to check that `DeviceInfoRequest` maps to 6 and that a `Packet` constructor accepts a `PacketType` value. While I'm here I fix the comment typos "unboudn" and "remvoe". A test should build the request and check that its type byte is 6 and that its header and length are unchanged.